The presenter opens WCF connections to programmers when it checks whether an update package is compatible and when it compares job data, but it often never closes them. Every compatibility check that ends early with a warning leaves its channel open, and a failed `LoadJobDescription` call does the same. Over many programmers or repeated checks, this can exhaust connections and stall later calls. All of these paths should release the connection however the check ends. The `HasAvailableFirmwares` and `HasAvailableSystemwares` flags should also be computed straight from the underlying collections.

The update-compatibility method creates a `WcfProgrammerClient`, connects to the programmer's `/Programmer` endpoint on port 8080, and then runs a series of checks. It looks at the firmware system constraint against the system package, the system version needed by a firmware package, and the mainboard, interposer and cache hardware requirements. Each failed check logs a warning through `DoLoggingAndNotification` and returns false. The success path returns true. None of these exits closes `programmerService`, so each call leaves a channel open on the programmer.

The compare routine further down has the same problem in a narrower form. It declares `programmerService` with `var` inside the try block and closes it only after `LoadJobDescription` succeeds. If that call throws, the catch sets `compareResult` to -1 and the channel is abandoned. The catch cannot reach the variable at all, because its scope ends with the try.

My fix is to close the channel at every exit. In the compatibility method I give `programmerService` an initial value of null. The C# compiler will not allow passing an unassigned local to `WcfHelper.Close` from the catch, and in that catch the connect failed, so the value really is null. I then call `WcfHelper.Close(programmerService)` before each `return false` and before the final `return true`. In the compare routine I move the declaration above the try, initialize it to null, assign it from `progClient.Connect`, and close it in the catch as well. A single try/finally would be tidier for the long method. However, this code base, including the sibling presenters that actuate, blink LEDs or query the programmer, already closes explicitly in the try rather than in a finally. Keeping one pattern makes review easier, and it avoids reshaping a deeply nested method. The cost is that any return added later must remember to close too.

Some cases need attention. On the "service unavailable" path the variable is null when `Close` runs, so `WcfHelper.Close` must tolerate null; I still need to confirm that it does. In the compare routine, if `WcfHelper.Close` itself throws inside the try, the catch will call it again on the same channel. That is only harmless if the helper aborts faulted channels quietly, which also needs a look. I am not changing the connect logic, the log messages, or the true/false result of any path.

The two availability flags currently read through the public `AvailableFirmwares` and `AvailableSystemwares` properties. Those getters probably do more than return the collection, such as raising notifications or doing extra work, so calling them from the `HasAvailable...` getters can trigger side effects or re-entry. I will have those flags count `_availableFirmwares` and `_availableSystemwares` directly. The flags still cache their result in `_hasAvailableFirmwares.Value` and `_hasAvailableSystemwares.Value`.

Tests should use a fake `IProgrammerClient` whose service records close calls. They should check that each warning path and the success path closes exactly once. When `Connect` throws, the method should still return true and not fail on a null close. In the compare routine, a throwing `LoadJobDescription` should give `compareResult` of -1 with the channel closed. The two flags should report false for empty collections and true for non-empty ones.